In the report-variable ribbon, the component drop-down does not follow the channel drop-down next to it. When a user picks a channel, the component list should show only that channel's components. With the channel box still on its "selected channel" placeholder, it should show every component. Mapping the MS quantitation display name to its internal channel should keep working. Today the filter is taken from the wrong box, so users see the wrong component lists. The namespace references for the Chromeleon libraries also need to move from Mivotor to Dionex to match what the project now builds against.

The combo box extension `PopulateComponents` clears the box and then fills it from the report context. It decides how to filter by comparing `comboBox.Text` against `Resources.SelectedChannel` and against `ProcessingMethod.MsQuanChannelDisplayName`. But `comboBox` is the component combo box being filled, not the channel box. So the filter is based on whatever text the component box holds. That is almost never the channel placeholder or an actual channel name, so the lookup is passed a component string as the channel name. The comment even says the filter follows "this box", which is the root of the mistake.

The smallest correct fix is for the caller to pass the channel text in as a string. The ribbon group already has `toolStripComboBoxChannel` next to `toolStripComboBoxComponent`, so it can pass `toolStripComboBoxChannel.Text`. I prefer a plain string over a ComboBox reference: the extension only needs the text, and a string keeps it usable by callers whose channel control is a different type. The property page is one such case; its `InitComponentControl` reads `m_ComboBoxChannel.TextValue` and has its own component logic. Every existing caller of `PopulateComponents` has to be updated to the new signature; the ribbon group call is one, and I still need to search for others.

The edge cases are a channel text matching the placeholder in any case, which gives an unfiltered list, and the MS quantitation display name, which maps to "MS_Quantitation". A null or empty channel text falls through to the filtered path with that value, as before. A test should set the channel text to the placeholder, to the MS display name, and to a real channel. It should check which `AddComponentNames` overload runs and what channel name it receives, whatever text the component box holds. Alongside this, the `Mivotor` usings and fully qualified names become `Dionex` throughout.